Two repository bugs need fixing. A user whose email address is malformed breaks the offline-notification loop, so other users get no notice. Searching a folder while sorting by "From" fails or returns nothing, because that sort is on the sender's user row.

In the offline-notification loop, each user's notice is built and queued with SendAsync. The handler catches only ArgumentException, then logs a warning and moves on. An address like "not-an-address" probably makes the MailAddress constructor throw FormatException instead. That exception escapes the loop and stops notices for every user after it. I'll widen the catch with an exception filter, `catch (Exception ex) when (ex is ArgumentException || ex is FormatException)`. This is narrower than a bare catch of Exception, so real faults still propagate. I'll also update the comment. The test should send to one malformed and one valid user, assert that the valid user still gets mail, and assert that both get their Inbox link.

In the folder search, the filter joins MessageFolder to Message, but the "From" sort is on the sender's user row. That row isn't joined, so the sort has no relation to resolve against. I'll add MessageEntity.Relations.UserEntityUsingSenderId to filter.Relations. A test should search with "From ASC" and still find the message.